The seed purchase result handling in RandomSeed, and in the other seed and top-menu code, updates coins and stars through hard-coded slot numbers like 1 and 2. That makes it unclear which currency is being changed and easy to break if the layout shifts. These places should name the currency they touch.

In RandomSeed's result handler I save the cooltime from the server and then call msystem.ChangeUserData twice, with literal indices 1 and 2, to store result.money and result.star. Menu_Top reads those same slots, plus 8 for hearts, to fill its labels. Seed's shop and currency handlers do the same. Nothing ties those integers to their meaning. I'll use the named enum GlobalConsts.ItemType_1_ItemNumber with Money and Star, cast to int because ChangeUserData takes an int, and do the same in Seed and Menu_Top. That keeps the call sites reading alike.

NormalSeed moves to Key.KEY_CATEGORY_MONEY and Key.KEY_CATEGORY_STAR instead. I should confirm that those values are also 1 and 2, so both names point at the same slots. Behaviour must not change. The addingStatpoint: false argument stays, and so do the ShowUserInfo and Show_PotInfo refreshes. A test should check that after a successful result the user data at the money and star slots holds result.money and result.star, exactly as before.